The value editor lets users change a number by pressing and dragging with the left mouse button, but code that hosts it cannot tell when an edit begins or when a drag starts and finishes. Today it only reports typed text input. Hosts probably need these moments to, for example, record the value before a change or treat a whole drag as one edit instead of many small ones. The editor should announce, as bubbling events that hosts can subscribe to, when a value edit begins, when a drag begins, and when that drag ends.

Right now, pressing the left button in ValueEditor stores the press position in _dragStart and the current Value in _dragStartValue, then calls CaptureMouse. Mouse moves presumably turn the offset into a new value, and releasing the button calls ReleaseMouseCapture if the control holds capture. None of these moments is visible outside the control. Its only outward signal is the ValueTextInput routed event, which bubbles and is exposed through a CLR event wrapper.

I will follow the same pattern for three more routed events: ValueEditStart, ValueDragStarted and ValueDragCompleted. Each is registered with EventManager using RoutingStrategy.Bubble and RoutedEventHandler, and each gets an add/remove wrapper that calls AddHandler and RemoveHandler, the same as ValueTextInput. Bubbling lets a parent panel or view subscribe once for many editors. Plain RoutedEventArgs are enough because the event's Source is the editor, and its Value can be read from it. I could have added plain CLR events or callbacks instead, but the control already exposes its signals as routed events, so I stay with that.

The ordering matters. On button down, after the start position and value are saved, I raise ValueEditStart every time. ValueDragStarted is raised only if CaptureMouse returns true, so a press that fails to capture never opens a drag that cannot be closed. On button up, ValueDragCompleted is raised only inside the IsMouseCaptured branch, right after ReleaseMouseCapture. That way a start and a completion come as a pair when the drag ends with the button release. A button-up without capture raises nothing. Whether capture can be lost in other ways, without a button-up, still needs a look, since no completion is raised on that path. The mouse-move handling stays as it is.

Hosts that want to group edits will need to subscribe to these events. Their handlers should be checked separately. Tests should pin down four things. One left-button press raises ValueEditStart before ValueDragStarted. ValueDragStarted is skipped when capture fails. Releasing the button after a captured press raises ValueDragCompleted exactly once, with capture already released. A release without capture raises no completion. They should also check that the events bubble to an ancestor handler.